When the CAN hub logger's LoadFile is given a path that doesn't exist, it reports success and treats the log as valid. Callers then go on with nothing loaded. It should report an error for a missing file, and a regression test should cover this.

In LoadFile, the header checks and ParseLogDataItem all run inside one conditional block. When that block is skipped, probably because the file couldn't be found or opened, execution falls through to setting logFile.isVaild to true and returning ErrorType.NoError. So a missing file looks like a loaded, valid log. The simplest fix is an else branch that returns early with an existing code, ErrorType.NotLogFile, before the valid flag is set. I'm reusing an existing code rather than adding a new error type, because callers already handle that set of values.

In the test I'll build a path in the temp directory from a fresh Guid so it cannot exist. I'll assert only that the result is not NoError, not a specific code, so the check stays valid if the missing-file error is refined later. The existing ExportToCsv assertion that follows should still return false, which confirms the failed load leaves nothing exportable.